When the application creates fresh default settings, the code is hard to read and partly misleading. The print mode is set from a bare numeric cast rather than a named mode. The double passed into ApplicationSettings is labelled as an "activation energy", but the value is a step size. The defaults should say what they mean, so maintainers do not misconfigure them later.

CreateNewApplicationSettings builds PrintSettings with (BrimeNex.Enumerations.PrintMode)0. That hides which mode is chosen and would silently change meaning if the enum were ever reordered. I want to name the member directly, PrintMode.SplitLevel. This assumes SplitLevel is the member with value 0, which I need to confirm in the enum definition before relying on it. The local double set to 0.1 is called defaultActivationEnergy, but the matching ApplicationSettings parameter is a step size, so I'll rename the local to defaultStepSize. The rename is local, so the value 0.1 and the argument order stay the same. The other arguments stay as they are, including the empty activeLicenseKey and the two trailing zeros.

Probably the ApplicationSettings constructor parameter, or its property, also carries the old name and should be renamed to match. Any serialized settings keyed by that name would then need checking. A test should create fresh settings and assert that PrintSettings' mode equals PrintMode.SplitLevel and that the step-size value is 0.1.